The Sage posting code is full of bare numbers. Error and warning codes passed to the results log, the two marker values written back to the TMS for invoices that cannot be posted, the item-reader return values that end or skip the item loop, and the file type that marks a PLU line all appear as literals. Some are written in hex, so they cannot be matched against their decimal meanings. Sibling posting classes already use named codes. This file should read the same way, with the codes and markers meaning exactly what they mean today.

Right now every failure in this class is reported through m_Results.New_Error with a literal first argument: 6 when initialisation fails or throws, 8 when the TMS cannot be reached, 4 when a Sage account reference is not found, 1 when an item has no Sage code, 2 when a stock code is not found in Sage, 3 when an invoice or journal update fails, 5 when a sales item fails to post, and 7 when a customer has no Sage reference. The total mismatch warning uses New_Warning(1, ...). Nothing in the file says which number means what, and the same literal 3 covers both the end-of-day sales failures and the customer invoice post failure.

The invoice markers are worse. FlagInvoiceAsPosted is called with 0x5f5e0ff and 0x5f5e0fe. These are the decimal 99999999 and 99999998 that the shared constants class declares, but nobody reading the hex will spot that. That constants class currently names 99999999 NewInvoice. The name is misleading, because the value flags an invoice with no Sage reference. I want it renamed to NoSageRefInvoice and used here and in the sibling file, alongside the existing FailedInvoice. The two values themselves stay the same, so records already flagged in the TMS keep their meaning. I still need to search the project for any other reader of NewInvoice so the rename does not break anything.

In PostCustomerInvoice the item loop stops when SageGetNextInvoiceItem returns -2, skips an entry on -1, and only treats nFile == 1 as an invoice line. I want to compare against Defines.Ret_EOF, Defines.Ret_ITEMERROR and icrCloudStar.DBG_FILE.DBG_FILE_PLU instead. Before I do, I need to confirm that these hold -2, -1 and 1. If any of them differs, the loop would end early, spin, or drop lines. The DBG_FILE member needs an int cast because nFile is an int, and so does every DBG_CODE member passed to New_Error.

I am choosing the enum members that the sibling posting code already uses for each literal, so both files name the same failure the same way. The one case that needs care is the customer-invoice post failure. There I am using DBG_CODE.FailedToPostCustomerInvoice rather than FailedToPostEODSales, because that is what the failure actually is. The end-of-day sales and journal failures keep FailedToPostEODSales. I have to check what value FailedToPostCustomerInvoice carries. If it is not 3, whatever reads the results log or maps codes to messages must already handle it, or the report for that failure will change. The same check applies to SageInvoiceTotalMismatch for the warning.

I am not changing any control flow. Only the names at the call sites change; the arguments passed alongside each code and the early returns stay as they are. For example, the missing-account case still returns before posting, and a failed invoice still resets the invoice number to 0. Edge cases mostly come down to enum values. In particular, ItemSageCodeMissing appears in three places with different fourth arguments (item text or record number), and that variation is left alone.

A test should pin down that each failure path logs the same numeric code as before: 1 through 8 for errors, and 1 for the total mismatch warning unless the customer-invoice mapping is deliberately different. It should also check that a customer with an empty szSageRef is flagged with 99999999 and a failed post with 99999998. Finally, a fake item source that returns -1 then -2 should show the entry being skipped and the loop ending, and only file type 1 items should end up on the invoice.